The flags that control how identifiers are rendered in generated SQL live on a general-purpose translation context. These are IgnoreSchemaName, IgnoreDboSchemaName, DisableQuoting and related workaround switches. Other concerns are mixed in with them there. We want these script-level options read from one dedicated, clearly named source, so it is obvious which settings shape the emitted script.

Right now the identifier-quoting overrides read flags from ServiceRegistry.GetTranslationContext(). The two DelimitIdentifier overloads check IgnoreSchemaName and drop the schema when it is set. The quoting helper checks DisableQuoting and turns dots into underscores before calling the dialect's QuoteIdentifier. The workaround config class reads and writes these same flags. So do the function translator and the migrations generator. The problem is naming and grouping: the translation context is a catch-all. The same pass is already splitting other settings into narrower accessors such as provider settings, DDL options and SQL format options.

I'm switching these three reads to ServiceRegistry.GetScriptOptions(). Behaviour must stay identical. A null or empty schema still gives just the quoted name. A dot is still replaced only when DisableQuoting is on. Every other reader and writer has to move in the same pass, including the SQLite workaround config setters. Otherwise a setter would update one object while the quoting code reads another. A test should set IgnoreSchemaName and DisableQuoting through the config class and confirm that DelimitIdentifier and the quoting output respect them.